In the PIT-8AR (version 12) form, the decimal amount fields P142 to P177 do not reliably reach the generated declaration. Each of these fields has a presence marker on the detailed-positions object, and the builder never sets it. So a filled-in amount can be silently left out of the output, and a missing one is never clearly marked as absent. Amounts the user enters in these positions should appear in the declaration, and positions left empty should be omitted. Otherwise the filed return under-reports the values, or differs from what the user typed.

Today the builder reads each of P142 to P177 as a nullable decimal through GetValue with a null default. When the value is present it copies it into detailsType.P_142 through P_177, and when it is absent it does nothing. The property types for these positions carry a matching P_xxxSpecified boolean, and this method never touches those booleans. Nothing else in this block sets them either. P178 to P405 return to the integer-string form, as do P010 to P141, so the problem is limited to this run of thirty-six decimal positions.

The cause is probably the usual XML serializer convention. A value-type member paired with a Specified flag is written only when that flag is true. Because the flag keeps its default, every amount in this range is probably dropped from the serialized document even when the user supplied it. An empty position also ends up carrying whatever the new object held, with no explicit statement of absence. Either way, the output no longer matches the input.

I plan to add one line after each existing if that sets the flag from the same condition: detailsType.P_xxxSpecified = temp != null. I am choosing an unconditional assignment over setting the flag to true inside the if. This way both branches are explicit, so a missing entry is positively marked absent rather than relying on the object's initial state. It also keeps each field as a self-contained read, assign, flag triple that is easy to compare across the thirty-six repetitions. I will leave the existing value assignment and the lack of truncation alone. These amounts stay as decimals with grosze intact, unlike the truncated integer-string fields on either side. I also considered folding the range into a loop over field names. I am rejecting that because the properties are distinct members, and reflection would hide a typo instead of letting the compiler catch it.

The edge cases mostly concern values that look empty but are not. An explicit zero is a present value, so its flag must be true and the element must be written as zero. Negative and fractional amounts pass through unchanged and are flagged as present. Only a genuinely missing entry, meaning a null from GetValue, yields false. I need to copy each field number exactly, because one mismatched flag would quietly drop a single position. The temp variable is reused across fields, so each flag must be set right after its own read, before temp is overwritten.

The same gap exists in the sibling form versions, so they should get the same treatment. Version 11 has P_142 onward on szczegolowe, and version 10 has the same range on pozycjeSzczegolowe. Version 13 has the equivalent decimal range P_166 to P_201, and the comment at P166 currently says no Specified flag is written there, so that comment has to be corrected. I still need to check whether any code that sums or validates these positions reads the flags. If it does, it will now see true for supplied values where it previously saw false.

A test should build the section from input that includes some of P142 to P177, for example a fractional amount, a zero and a negative. It should then serialize the section and assert that each supplied position appears with its exact decimal value. The test should also leave other positions in the range unset and assert that their elements are absent and their flags false. A check on P177 and on the first integer-string field after it would confirm that the boundary of the range is handled correctly.